Ending a VIP session leaves the coin multiplier stuck at double. After the session flag is cleared, players still earn twice the coins until the game restarts. Ending a session should return the bonus to normal, except for players who actually bought VIP, who keep the double rate.

Today `SetVIPSession` only ever raises `vipBonus`. Passing 1 sets it to 2, but passing 0 just stores the `IsVIPSession` pref and leaves the static multiplier alone. Nothing in this class lowers `vipBonus` back to 1, as its own doc comment says, so a temporary session keeps doubling coins until the static is reset. The fix is to add an else branch in `SetVIPSession`. When the value isn't 1, it drops `vipBonus` to 1, but only if `IsVIP()` is false. That way a purchased VIP, which `SetVIPTo(1)` also sets to 2, isn't taken away when a session ends.

I'm not changing `SetVIPTo`. Its reset path is a separate question. I also need to check that `IsVIP()` reads the purchase pref and not the session pref, or the guard would be meaningless. The doc comment on `vipBonus` gets updated to match. A test should start a session and end it without VIP and expect 1. It should do the same with VIP set and expect 2.